DemoSceneManager converts a role id into an animation index by subtracting a hardcoded 100 when it plays the select, idle and upgrade animations. This should follow the role manager's own starting role id, so that a change to the role id range does not silently break these animations.

In DemoSceneManager, the select, idle and upgrade animation calls on UIAnimatorControl each pass roleId minus the literal 100. That 100 is the first role id. It is repeated across the UI: DemoWeaponUI, ChallengeRewardPanel, CommonPushPanel and DemoDevicePanel all use the same literal for roles. The weapon (850), device (300), pet (31) and VIP (803) ranges have the same problem. If the role range ever moves, these calls would pass the wrong index to the animator, probably one that is out of range or points at another character.

I'll replace the literal with RoleManager.RoleStartId in all three calls and make the same replacement in the other panels. The weapon, device and pet literals will move to their managers' start-id members in the same pass. The subtraction itself stays the same, so with a start id of 100 the behaviour is unchanged. A test should check that the first role maps to animation index 0.